When an aggregate call such as a count or sum appears in a table statement that joins several tables, the compiler overwrites the statement's own table reference with the joined table. Anything later in that statement that relies on the original table then works against the join instead. The aggregate's field should be resolved in the join, while the statement's table stays as it was, so the generated SQL and the row handling remain correct.

In the aggregate branch, when G_join.Count is greater than 1, the code gets a qualifier from M_wait_alias and then assigns M_joined_table(...) straight into R_table. The field after the opening parenthesis is then checked with M_Find_field on R_table's base type and renamed through M_Actual_field_name. That works for the aggregate itself, but R_table is probably the table the whole statement is about. Once it is replaced, later parsing and translation likely see the join rather than the original table. I keep R_table untouched. I add a separate reference that starts as R_table and is replaced by the joined table only when there is a join. Field lookup and name mapping go through that reference. One alternative is to save and restore R_table around the aggregate, but that is easier to get wrong on early exits. The separate reference also makes the single-table case behave exactly as before.

The new reference needs a declaration and the usual release next to the other locals, and that still needs a look. The "*" path does not touch the table, so it is unaffected. Alongside this, M_Actual_field_name should return the variable's first name from F_Names rather than echoing X_Name, so aggregate arguments use the mapped column name. A test compiles a table program and checks the generated text: the DELETE with its WHERE clause, the M_CStr column read for a row, and that C_DB.cs is emitted.